This simulated SINC measuring-device driver no longer matches the shared host interface at version 16. It still uses old interface-ID, parameter-type, orientation, measuring-sequence, turnaround, raw-value-format and index-type names, and the old callback argument name. The host's current names differ: the SINC, NMA09 and VMG14 drivers are also moving to report themselves as a Messanlage, for example. The host also ends the list of requested channels with -1, but this driver sends a record for every array entry, including the terminator and anything after it. The driver should load against the current interface and send only the channels actually requested.

Today the driver reports itself through DLL_Version_Belrenex as Schnittstelle_MessdatenverarbeitungV2, with interface version 16.0. Alongside it, the SINC, NMA09 and VMG14 drivers are all switching their ID to DLL_SchnittstelleID.Messanlage and their parameter types to names like Integer and Enum. So the contract they compile against probably uses those names now. This driver still refers to Strukturelementtyp.Ganzzahl and Orientierung.Unbekannt. It also uses the MPMessfolge and MPUmschlagtyp members, MRecUrwertformat.Absolut16BitsFasttow, ParameterIndextyp.Ganzzahl, and a named callback argument called finish. I have to bring each of these in line with the contract. Otherwise the driver either does not build or identifies itself to the host incorrectly.

Most of the work is mapping names, and I want each mapping to keep the behaviour the existing comments describe. MovingAverage stays a whole-number parameter, now typed Integer, and its default of "1" is unchanged. The measuring-point array index becomes IntegerStatisch; its bounds of 1 to 64 and its minimum default of 1 stay. In Sondeninfo the probe orientation becomes VertikalOderHorizontal, and the conditional that derives DefaultOrientierung then yields Vertikal. I keep that conditional rather than assigning a literal, so the structure the comment explains stays intact. The horizontal default sequence becomes mf01u01 and the vertical one mf10u10. For the turnaround types, HorizUmschlagAnschlussvert is true, so the horizontal default is usAnschlussvert. VertUmschlag180Grad is true, so the vertical default is us180Grad. The fallback branch of both conditionals becomes usKeiner. Because both flags are fixed to true just above, those fallbacks are never taken. The comments need rewording to name the new members.

In the reading loop, the raw-value format becomes Smallint, while Urwert stays 0 and UrwertEingangstyp stays 40. The callback is invoked as callbackMv.Invoke(_messwertRec, MitMesswert: true). A named argument has to match the delegate's parameter name exactly, so a rename in the contract forces this edit even though the value stays true. The comment above the call calls that flag finish, so it changes too.

The behavioural change is the channel list. The loop currently walks all of messkanaele and sends one record per entry. A channel number outside the enum gets value 0 and an empty unit, so a -1 sent as a terminator turns into a bogus record. I stop at the first -1 with a break. A continue would not work: it would still process whatever follows the terminator, and anything after the terminator is not part of the request. Other negative or unknown numbers still fall through to the default branch and get a zero record, as before. The comment that promised the callback count always equals messkanaele.Length is no longer true, so I reword it to say every requested channel before the terminator gets a record. An array without any -1 behaves exactly as it does today.

Timing stays the same. Messzeit is set before the 5 ms sleep, so consecutive channels still carry timestamps a few milliseconds apart. The shared _messwertRec is still overwritten on each pass. I still need to check the rest of the file, and the resource or test projects, for any remaining references to the old enum names.

Tests should check the following. LeseMesswerte with channels 1, 2, -1, 3 invokes the callback exactly twice, and each call has MitMesswert set to true. A list with no -1 produces one callback per entry. An unknown channel number yields value 0 and an empty unit. The probe info defaults resolve to Vertikal, mf01u01, mf10u10, usAnschlussvert and us180Grad. DLL_Version_Belrenex reports Messanlage with version 16.0.